The trap-unlock pop-up code uses two misleading local names. `deviceHeight` holds the pop-up's own height, worked out as 1.1× its scaled width, and has nothing to do with the device. `untranslatedString` holds the trap's display name fetched from the name-and-unlock core. Anyone reading the layout maths or the description text has to stop and check what these values really are. Please rename them so they say what they hold. Nothing should change in layout or text: same sizes, same anchors, same message.

The pop-up width is the prefab width times `widthScale`. The height is then tied to that width at 1.1× and stored in `deviceHeight`. That value feeds `popUpHeightScale`, and later it is the denominator for the button's vertical size fraction in `buttonSizeScale`. The comment above it already says the height follows the width and not the prefab, so the name contradicts the comment. Calling it `popUpHeight` matches `popUpWidth` right beside it, and the two then read as a pair in the button-size line. Likewise `untranslatedString` is really whatever `GetName(type)` returns, which is the trap's name. Whether it is translated or not is beside the point here, so `trapName` says what it is.

I am keeping this a pure rename. One option is to inline the height expression or fold it into `popUpHeightScale`, but that would hide a value that is reused for the button sizing. So I keep the local and only rename it. Every use has to move together: the scale calculation, and the button-size vector, which must divide by the same height as before or the button proportions shift. The description concatenation must also use the new name. Both names are locals within this method as far as I can tell, but it is worth a quick search to confirm nothing else refers to them.

Behaviour is unchanged, so a test would only confirm the invariants. For the 640×1136 example in the comment, the pop-up height should stay 682 and the height scale about 0.60. The Yes button anchors should be unchanged, and the description text should still be the trap name followed by "が開放されました！".